The round-trip test only serializes fully populated instances. If the serializer writes one member's value under another member's identity, the round trip still passes whenever the two values happen to be equal, as with two true flags. Each member needs to be checked on its own so such mix-ups show up.

Right now each type gets one instance from MessageFiller.Create, or MessageFiller.EnumValue for enums. That instance is round-tripped once and compared with AssertEqual. Because the fill sets every member, a serializer that confuses two members with equal values produces identical output and passes. I want a second pass: for each public instance field, build a fresh instance of the same type that carries only that field's value from the full one, round-trip it, and compare. If the serializer mislabels the field, the value lands in the wrong member and the comparison fails. The failure message should name the field.

To build that instance I am adding WithOnly to MessageFiller, alongside Create. It starts from a default instance made with Activator.CreateInstance. That probably needs a parameterless constructor on every generated type, and it still needs a check for the enum path, since enums have a public instance field, value__. For list fields I add the items into the list the new instance already has, rather than assigning a new one, because such list fields are probably not writable. byte[] implements IList but is a value-like blob, so it is set directly.